The MD5, SHA1, SHA256 and SHA512 helpers return hex strings that drop the leading zero of any byte below 16, so "abc" hashes to strings shorter than the standard digests. These values cannot be compared with other tools or stored digests. DES encryption and decryption also fail when the key or IV contains Chinese or other non-ASCII characters. The digest helpers should return standard lowercase, two-digits-per-byte hex. DES should round-trip with non-ASCII keys and IVs, and ASCII keys should keep working as they do now. The tests should check the real FIPS 180 / RFC 1321 vectors.

Each digest helper builds its result by appending byte.ToString("x"). That drops the leading zero, so a byte such as 0x01 or 0x0a comes out as one character. The "abc" vectors contain 01, 06 and 0a, so every one of our outputs is shorter than the published digest. The test hides this: it runs the expected strings through an `unpadded` regex so they match the buggy output. The fix is to use "x2" in all four helpers. I will leave the surrounding loop alone because this is the smallest change that gives the standard form. HashPassword already returns uppercase padded hex, so its assertion stays the same.

In Des_Encrypt and Des_Decrypt, the key and IV are cut to 8 characters with Substring, and the IV is padded with "12345678" first. The key is probably padded the same way; I'll confirm before relying on it. The code then hands Encoding.UTF8.GetBytes of those 8 characters straight to DESCryptoServiceProvider. A CJK character takes more than one byte in UTF-8, so the byte array is longer than 8 and the provider rejects it. I will take the UTF-8 bytes and use Array.Resize to keep only the first 8. An ASCII string of 8 characters is already exactly 8 bytes, so existing keys produce the same key material and old ciphertexts still decrypt. Hashing the key into 8 bytes would also work, but it would change results for every existing key. The cut can fall in the middle of a multi-byte character. That does no harm, because only bytes matter here and encryption and decryption cut the same way. Eight characters always give at least 8 bytes, so the resize only truncates and never pads. The same change has to go into both methods so they derive identical keys.

For tests, I will drop the regex and compare each helper directly to the canonical vectors. I will also add a DES round trip using Chinese text for both the key and the IV.